The private constant holding the loop period for the indeterminate progress animation is misspelled "InifinitePeriod". It should be spelled correctly so the code reads cleanly and matches the neighbouring `InfiniteSizeMult`. The animation itself must behave exactly as it does now.

The control declares a private float constant `InifinitePeriod` set to 2. Its only use in this file is as the period passed to `_tweener.RepeatForever` when the control enters infinite mode. That loop moves `Thumb` across `Bounds` from just off the left edge with cubic ease-in-out, then resets it. The misspelling is purely cosmetic, but it sits right beside the correctly spelled `InfiniteSizeMult` and makes searches for "Infinite" miss it. I'll rename the constant to `InfinitePeriod` and update its one reference.

The constant is private, so nothing outside this class can refer to it, and there is no serialization or reflection concern for a `const`. The value of 2 stays the same, so the animation timing does not change. A compile is enough to confirm the rename. If there is a test, it only needs to pin the infinite loop's period at the same value as before.